The game record detail playback screen assumes a table always has six seats. The seat range check, the fallback for bad server seat values, the rotation that puts the viewer at seat 0, and the "no banker" value all hard-code 6. If the desk's player count is anything else, replays put players, chips and cards in the wrong seats or drop them. Playback should follow the same seat count as the live table (`Desk.maxPlayerCount`) so records replay correctly whatever the table size.

Right now the record loader reads each entry's `site` and forces anything below 0 or above 6 to 6. Three loops then go over `playerInfoList`, `chipInfoList` and `pokerInfoList`. Each one skips any `playerIndex` of 6 or more. For the rest, it adds 6, subtracts `selfSiteId`, and takes the result modulo a local `byte playerNum = 6`. The banker index is rotated the same way when it is below 6. Otherwise it is set to 6, which means no banker. So the seat count is spelled as a literal in about a dozen places, and the replay only matches a table of exactly six seats.

The live desk already exposes its seat count as `Desk.maxPlayerCount`. The simplest correct fix is to use that everywhere this method uses 6. I could hoist one local or file-level constant, as the repeated `playerNum` locals hint. That would still be a second copy of the table size that can drift from the desk, so I drop those locals and reference the desk value directly in the bound, the offset, the modulus and the sentinel. The logic stays the same: the lower-bound check, the add-then-subtract order and the strict `>` on the site check don't change. A site equal to the count passes the first check, and the later `>=` skip keeps it unshown, as before.

Several edge cases follow from the byte arithmetic. Adding the seat count before subtracting `selfSiteId` keeps the byte from wrapping below zero, but only if `selfSiteId` is itself less than the seat count, so I should confirm how it is derived. Compound assignment such as `info.playerIndex += Desk.maxPlayerCount` on a byte only compiles if `maxPlayerCount` is a constant in byte range or is itself a byte. I need to check its declaration. If it is a plain int field, these lines need explicit casts.

The sentinel also has to agree with its consumers. Out-of-range seats and the missing banker now become `Desk.maxPlayerCount`. `UIUserInfo.PlaybackShowPlayer` and the chip and poker display code probably treat "equal to the seat count" or "6" as "hide". They still need a look so they compare against the same value and not a literal. The nearby comments use 6 as a worked example. That still reads correctly when the count is six, but it is worth rewording so it doesn't imply a fixed size.

A test should pin down a few things using the desk's count rather than 6. Rotation should give `(seat + count - self) % count` for every seat and self pair. A server site above the count should come out as the sentinel and not be rotated. An invalid banker should yield the sentinel, and a valid one should be rotated. Running the same fixtures with the count at six should reproduce today's output exactly.